Identifiers that contain an underscore after the first character, such as "a_b" or "my_field", are rejected by the identifier validation, even though they are ordinary member names in C#. They should be accepted. Names that start with a digit and empty names should still be rejected.

Right now IDENTIFIER_PATTERN in IdentifierHelper allows an underscore only as the leading character. After that it accepts letters and digits only, so "_a1" passes while "a_b" fails. The doc comment even calls "a_b" a non-match, so this was probably written on purpose, but it is too strict for real member names like snake_case fields or "m_value". The fix is to add the underscore to the character class that follows the first character. I'm keeping the anchors and the ASCII-only ranges, so "1a" and "" still fail. I'll update the summary comment to say "a_b" now matches and to use "1a" as the example of a rejected name.

I'm not widening this to Unicode letters. That is a separate choice, and I'm leaving the grammar alone beyond the underscore. Names with several underscores or a trailing one, like "a__" or "__", will pass now, and that seems fine. IsValid still returns early for null. Tests should check that "a_b", "a__b" and "_a_1" are valid, and that "1a", "a-b" and "" are invalid. I should also search for existing tests or callers that expect "a_b" to be rejected.